This file pulls in using directives for namespaces it no longer uses: GCDeviceInterface, ACMDeviceInterface, the IRCConfigDataIF and IRCConfig2IF Common namespaces, and ScriptSessionInterfaces. Together with the other stale imports across the project, these clutter the source and keep up coupling to assemblies that no longer appear to be needed. They should go, with the build still succeeding.

The file imports GCDeviceInterface, ACMDeviceInterface, Agilent.RapidControl.IRCConfigDataIF.Common, Agilent.RapidControl.IRCConfig2IF.Common and Agilent.RapidControl.ScriptSessionInterfaces. I believe none of their types are still referenced in the body, so dropping them should not change behaviour. The remaining imports stay: GCIDotNetInterface, Instrument.Utils, Diagnostics, Registration, the KeyValue and SampleExtension interfaces, Types, and the Str alias for the resource strings. I still need to confirm that nothing here binds an extension method or resolves a name through one of the removed namespaces.

This is part of a wider cleanup. Other files drop stale usings too, and some that named classes such as SequenceContext and PartialSequence as if they were namespaces switch to using static. I am not pruning project references here. That needs a separate check of which assemblies still have users. The real test is a clean compile of the whole solution with no new errors or ambiguity, plus the existing behaviour tests passing unchanged.